The prepend-incrementing blocks use throwaway local names: `t` and `a` in two places in this file, and `str2` and `num` in the matching block in the other file. The names give no clue that one holds the six digits after the "T" and the other holds the next prepend number. I want descriptive, consistent names wherever this logic appears, so the blocks read alike and are easier to maintain. Behaviour must not change.

Right now each of the two blocks does the same thing. It takes the last row's "Prepend" value. If it is non-null and exactly 7 characters, it takes `Substring(1,6)` and parses it with `System.Convert.ToInt32`. It adds one and builds `"T" + Utils.GetPrependString(...)`, then sets `Prepend_` with a trailing "_". The locals are named `t` and `a`, which say nothing, and the other file's copy uses `str2` and `num`. I'm renaming them to `digits` and `number` in both blocks here, and the same way in the other file. That way the comment there ("T000041 gives the digits 000041, so number = 42") matches the code.

I considered pulling the logic into a shared helper, since it repeats three times. For now I'm keeping it a pure rename so nothing changes in behaviour. That includes what happens on bad input: the existing comment says Convert.ToInt32 throws if the characters after the "T" are not digits. The conditions, calls and string building stay exactly as they are. No new test is strictly needed. A prepend of "T000041" should still give "T" plus GetPrependString(42), with "_" appended for Prepend_.